RandomDecoration's random-pick code uses meaningless local names, `componentsInChildren1` and `num1`, which make it harder to read than it needs to be. These locals should get descriptive names. Behaviour must stay exactly as it is, because this is a readability cleanup, not a fix.

When the roll of `UnityEngine.Random.Range(0f, 1f)` is at or below `DecorationProbability`, this method gathers every `Renderer` on itself and its active children and enables one picked at random. The logic is fine, but the locals are called `componentsInChildren1` and `num1`, which say nothing about what they hold. I'll rename them to `renderers` and `index`. The same cleanup is going through `RandomChild`, `PlatformConfig`, `MovingPlatformBehaviour` and `InitButton`, so the naming style stays consistent.

This is a pure rename. Control flow, the probability check and the exclusive upper bound of `Random.Range(0, renderers.Length)` all stay the same. That includes the case in the existing comment: with no child renderer, the index is 0 into an empty array, and that still throws. Guarding against that would change behaviour, so it belongs in a separate change. Nothing outside the method refers to these locals. A test should show that with probability 1 exactly one renderer becomes enabled, the same as before.